The boundary-drag tracker for panes in the WinForms layout code keeps its state in fields with single-letter names, `d` and `e`. One holds the combined proportion of the two panes being split, and the other says whether the split runs horizontally. Anyone reading the mouse-tracking math has to work out what those letters mean, and that makes the clamping and the redistribution hard to check. Please give these fields names that describe what they hold, so the drag logic reads plainly. Runtime behaviour must stay exactly the same.

`PaneBoundaryTrack` stores two values in its constructor. `d` is `first.Proportion + second.Proportion`, the pair's sum, which stays fixed for the whole drag. `e` is the `horizontal` constructor argument. In `MouseTracking`, `e` chooses between two formulas. When it is true, the share falls as x moves right across `bounds.Width`. When it is false, the share grows as y moves down across `bounds.Height`. The result is clamped to between 1% and 99% of `d`, assigned to `first.Proportion`, and the second pane gets the remainder. Nothing here is broken. The only cost is that the formulas and comments talk about "the combined proportion" and "horizontally" while the code says `d` and `e`.

The fix is a rename: `totalProportion` for `d` and `horizontal` for `e`. I considered naming the flag something like `isHorizontal` so it wouldn't collide with the constructor parameter. But the code already writes `this.e = horizontal`, and keeping the parameter name with an explicit `this.` qualifier is clear enough. Every reference already uses `this.`, so `this.horizontal` stays unambiguous wherever it appears. Both fields are private to the class, so nothing outside it should need updating. The build will confirm that.

I'm doing the same cleanup where it turns up elsewhere. For example, the `SurfaceDesign` gallery class has `fl`/`fm` holding the range set through `SetRange`, which become `rangeMin`/`rangeMax`. No arithmetic changes in either place. A test only needs to show that behaviour is unchanged. With a total of 2 and a 200-pixel span, a horizontal drag to `bounds.X + 50` should give the first pane 1.5. A vertical drag to `bounds.Y + 50` should give 0.5. Dragging far outside the bounds should clamp to 1% or 99% of the total, and the two panes should always sum back to the original total.